In the render routine, the default brush is pulled out of the resources into a local variable at the start of drawing, but its only use is in the frame-statistics overlay. The code should read the brush at that point, so that each part of drawing fetches what it needs where it needs it.

The method checks that `resources` is non-null and takes `resources.RenderTarget` into a local. It also takes `resources.DefaultBrush` into `coloredBrush` before `BeginDraw`. In the lines I can see, that local's only use is deep inside the try block. There the code builds a Courier New text format and a text layout showing elapsed time, frame count and FPS, then passes `coloredBrush` to `DrawTextLayout`. Hoisting it that early makes it look shared by all the drawing, when it only serves the overlay.

I'll drop the local and pass `resources.DefaultBrush` straight to `DrawTextLayout`. The render target stays a local because it is used throughout. The brush is read later in the same frame, so behaviour should not change. I still need to check the lines between `BeginDraw` and the overlay to confirm nothing else uses `coloredBrush`, otherwise the code won't compile. No test is needed beyond confirming the overlay text still draws with the default brush.